The game logs in on first start with the Android device id instead of a custom id taken from the device. The leaderboard test fixture still marks the player's own account by CustomId. That no longer matches how the game identifies its own account, so it should be keyed the same way the game now logs in.

The test fixture writes a fake accounts file. In it, the player's own entry ("OWN", "Me", 75 MPPoints) is tied to the device through a CustomId equal to SystemInfo.deviceUniqueIdentifier. Before, the backend link logged in with LoginWithCustomID using the device identifier. With the new login, the default saved login type before any login is AndroidIdLogin. So on a fresh start the own account is probably found by the Android device id, not the custom id. The fixture should put the device identifier in an AndroidDeviceId field instead.

I only change that one entry. The other accounts keep their CustomId values, and "DDD" keeps its empty statistics. The test should still pin down that the own entry is found and ranked among the others by MPPoints. I still need to check how the fake backend matches AndroidDeviceId against the login request.